The RP boost screen fails when a car-specific multiplier bonus has no group description. Building the car list for a group calls a method on the description, so a missing one throws and the bonus list breaks instead of rendering. A bonus without a group should simply not match any group, and the rest of the list should still show as normal.

In RPBoostScreen, when a bonus has a MultiplierBonus, the code takes its RPBoostScreenSettings and calls settings.GroupDescription.Equals(group) to decide whether the car belongs in the current group's carList. If GroupDescription is null, that call throws. Car-specific bonuses can be set up without a group, so one such bonus is enough to break building the whole screen. I'll switch to the static string.Equals(settings.GroupDescription, group), which handles null on either side. A null description then matches only a null group, and otherwise the bonus is skipped for that group. Adding a null check plus the instance call would also work, but the static comparison is shorter and says the same thing. The null case is only the GroupDescription itself. If RPBoostScreenSettings could be null too, that would be a separate problem, and I'll leave it for now.

For the test, ShowBonusList in RPBoostTests currently builds A's 0.2 boost with the Car helper. I'll build it with Bonus("CAR_SPECIFIC_BONUS", "0.2", ...) instead, passing MultiplierBonus JSON with CarDBKey "A" and GroupDescription explicitly null, and I'll note this in the summary comment. The existing assertions built on ShowBonusList then check that the screen still renders without error when such a bonus is present. I should also check whether any of them expected A's 0.2 boost to fall in a particular group, since the explicit null may change which group the boost ends up in.